When saving a document fails, for example because the target folder does not exist, the exception escapes the save path and the user gets no clear feedback. The document can also end up treated as saved. What should happen instead is this: the user sees an error message, the document stays open and marked as modified, and its current save path is left unchanged. That way no work is silently lost.

Right now Save and SaveAs both call the private Write and then return true no matter what. Write opens a FileStream with FileMode.Create, wraps it in a GZipStream, and serializes through BinaryFormatter. Only after that does it set SerializePath, clear ModifyFlag and add the path to Recents. If the folder is missing or the file is locked, the FileStream constructor throws. The exception goes straight past Save. Whatever the caller does next is probably undefined: it may crash, or it may treat the save as done. I want Write to return bool. Inside Write I'll catch the exception, show exception.Message in a MessageBox using Resources.ErrorTitle, and return false before any state is updated. Save and SaveAs will then pass that result through. I prefer keeping the catch in Write over putting try/catch in each caller, because the error handling then lives in one place. Callers that already use the bool, such as a close prompt, should get a proper cancel. I still need to check them.

A test should set SerializePath to a file inside a folder that does not exist, add a column, and click Save. It should then check that exactly one modal message appears, the form stays visible, ModifyFlag is still true, the column is still there, and SerializePath has not changed.